Texting an estimate from the main screen does not behave like texting an invoice. The user enters a cell number and presses send, but the estimate either does not reliably reach the gateway or the message form does not close afterward. The estimate should go out to the entered cell, and the message form should close once it has been sent.

Form_NewMessage has two separate ideas of closing. One is closing once the message has been sent. The other is closing right after an attachment is prepared. The estimate-attachment branch starts Timer_AutoClose2 whenever AutoClose is set, so that one flag drives both. If I set AutoClose from the main form's text handler, which is what I need for close-after-send, the estimate path would also start the early timer. The form could then shut before the user presses SEND. I want these two behaviours kept apart. So the attachment branch will check a dedicated Close_After_Attachement flag, and Form_main will set AutoClose = true alongside TextInvoice and SelectedPhoneNumber before ShowDialog. I still need to check where Close_After_Attachement gets set, and whether other callers relied on the old coupling.

The test signs in, creates a quick estimate and waits for an EstimateID. It points TextGateway at a fresh temp folder and enables Plan_Paid, resetting it in a finally block. When the form is shown it fills MaskedTextBox_Cell, answers the "SEND" dialog, and clicks ToolStripButton_FM_Text. It then checks that exactly one message arrived, addressed to "(555) 010-0170", with "Estimate #" plus the ID in the body. Because the click returns, the modal form must have closed.